The waybill list on the e-İrsaliye sending screen has no columns of its own, so its headers and layout do not match the "E-Fatura Gönder" screen users already know. Users should see a first column, "Seç", that they tick for each waybill they want to send. The other columns should have proper Turkish captions in a sensible order, show dates and amounts in a readable format, and be protected from editing. Internal ids should not appear. Users need to pick and send waybills without confusion or accidentally changing the data.

Right now the designer code for this form only wires gridViewliste to gridControlListe and names it. No columns are declared, and nothing sets the view to read-only. So the grid probably builds its columns from whatever the bound rows expose, under their raw field names such as Gonderilecek, EirsaliyeSenaryoText and Id. The order is whatever the data gives, and every cell is editable. This screen exists to tick waybills and send them with simpleButtonEirsaliyeGonder, so that is a poor fit.

I will declare the columns explicitly in the designer and turn off ColumnAutoWidth, so the fixed widths hold and the grid scrolls sideways instead of squeezing everything. "Seç", bound to Gonderilecek, goes first and is the only column left editable. After it come the read-only columns: Tarih with a short date format, No, Belge No, Tür Kodu (Turu), the account code and name, Vergi No, Senaryo (EirsaliyeSenaryoText), Genel Tutar as N2, and Açıklama. The captions follow the e-invoice sending screen. Id is declared without a VisibleIndex, so it is part of the view but not shown. That should let the code behind still read the row id, though I still need to check how it picks up the ticked rows.

I could set OptionsBehavior.Editable to false, as the work-order and production lists do, but that would also lock the tick box. Marking each data column ReadOnly instead keeps "Seç" usable. I could also tune the columns at runtime after binding, but putting them in the designer matches how the sibling list forms are being handled and keeps the layout in one place.

The field names have to match the row type's property names exactly. A mismatch gives an empty column, not an error, so I need to check them against the class that feeds this grid. Gonderilecek has to be a bool for the tick box to render. A test should open the form with a few waybills and check three things. The visible columns must appear in the intended order with these captions, and Id must not be visible. Only "Seç" can be toggled. Dates must show in short format and totals with two decimals. Sending must still act on exactly the ticked rows.